When a client asks the graph scheduler to load a graph whose name is missing or already taken, the error code it gets back comes from the internal graph-error set. Clients expect codes from the shared message-code set. This case should use the matching "graph load failed, already exists" code so callers can recognise it.

Both graph-loading paths read the Name attribute with XmlHelper.GetAttributeByName. Each rejects the request when that attribute is null or FindGraphByName already returns a graph. Both then call XmlHelper.AddErrorDescription with (int)GraphError.GraphExists and the text "Graph with such name already exists.", and return false. The trouble is the number, not the logic. GraphError is a private enumeration, and its value probably does not line up with the codes clients decode from MessageCodes. Swapping in MessageCodes.GraphLoadFailedExist at both sites fixes what reaches the caller, and the check and message stay as they are.

The missing-name case shares this branch, so it will also report "exists". I'm keeping that as it is. The other AddErrorDescription calls still need a look for GraphError values that should move to MessageCodes too. A test should load the same graph name twice through each path and assert that the result carries GraphLoadFailedExist's numeric value.